The response handler for accepting a friend request in FriendAcceptingRequests is hard to follow. It names its locals with opaque placeholders such as num and num2. One holds the server's result code and the other the accepted friend's index, and both are threaded through list lookups, inserts, deletes, logging and the channel relay. Readers have to trace each use to work out what the value means. The locals should get names that say what they hold, so the handler reads plainly. Behaviour, logging output and what gets sent to the server and the relay must stay exactly the same.

OnRequestParse reads the "result" field into num and switches on it. In the success case it reads "friend_index" into num2. It looks that index up in the find list with FriendManager.GetFindFriendList. If the lookup comes back null, it logs the index and inserts a bare FriendDataBasic built from "inven_index" and num2 into the accept list. Otherwise it re-indexes the found entry with the inventory index, moves it into the accept list and deletes it from the find list by num2. It then sends a CRT_FRIEND_REQUEST relay keyed by num2, and the method finally returns RequestComplete(num). The comment next to the relay already warns that the relay uses the friend index, not the inventory index. Because num2 names neither, that distinction is easy to lose.

I'm renaming num to result and num2 to friendIndex, and leaving everything else alone. I considered a small helper or a named local for the repeated "inven_index" parse, since it appears in both branches. That would be more than a rename, though. It would also mix a structural change into what should be a purely mechanical one, so I'm keeping it out. The new names don't clash with anything else used in the method: findFriendList is already well named, and the switch cases are literals. Every use of the two locals has to change together. That covers the switch, GetFindFriendList, the log string, InsertAcceptFriendList, DeleteFindFriendList, SendRelay and the final RequestComplete call. The cases further down the switch that aren't in front of me probably don't touch num2, but I'll check that they don't refer to num before compiling.

No test should need to change. Any existing coverage of this handler should still pass with the same expectations. Those are that a result of 0 moves the friend from the find list into the accept list, or creates an entry when the friend is missing from the find list. The relay goes out with the friend index, and the returned value is whatever RequestComplete gives for the original result code.